The item-job tests check only some of the labels in the UI they drive. In the buy-item flow, the buy button's caption is never verified. In the package-full hint, the left button's caption is never verified. A wrong or missing localized string on either button would go unnoticed. The tests should also assert these captions so that regressions in the UI text are caught.

The buy-item test already asserts on the second shown frame. It checks that `buy_item(Clone)/cur_price` reads "20" and `left_buy_count` reads "2", but it says nothing about `buy_item(Clone)/buy_button`. The package-full test checks `package_full_hint(Clone)/Desc` against `Str("equip_is_max_count")` and `RightButton` against `Str("jmp_equip")`, and skips `LeftButton`. These gaps leave one control in each dialog unverified, even though the snapshot strings probably already carry them.

I'll add one `Assert.Contains` per gap and follow the existing pattern exactly: the same `shown[1]` index, the `<dfButton>` type tag, and the caption built with `Str(...)` rather than hard-coded text, so the checks don't depend on the language. The buy button should read `Str("huodong_button1")`, and the left button of the package-full hint should read `Str("jmp_lianhun")`. I'm assuming those are the keys the UI actually uses, which still needs confirming against the UI code before relying on it. Only these two tests change; no production code does.